The code that adds a new key to an INI section uses unclear names: a one-letter variable holds the position of the section header, and the lambda parameter is called `s0`. It should read clearly, with the way keys are placed left exactly as it is.

When a key is not already in the file and `value` is not null, the code searches `lines` for the first line that, after trimming, equals "[" + section + "]". If none is found, it appends a blank line, the header and "key=value". If one is found, it inserts the pair directly after the header. The logic is fine. The trouble is that `s` says nothing about holding the header's line index, and `s0` looks like a workaround to avoid clashing with `s`. I rename the index to `header` and the parameter to `line`. That matches the comment above the code and removes the awkward pair. It is a pure rename, and nothing outside this method depends on these locals.

Because only names change, the behaviour has to stay the same in every case. A test should pin down four things. First, a new key lands on the line right after its section header. Second, a missing section is appended as a blank line, then the header, then the key. Third, a header with surrounding whitespace still matches because of `Trim`. Fourth, only the first matching header is used. A null value should still leave the file untouched.